The test host's window dump prints a generic "control" label for many dialog items, such as labels, push buttons and edit fields, instead of saying what kind of control each one is. This makes dialog tests vague and able to pass for the wrong reason. Each dumped control should report its real kind (static, button, edit, check) so assertions can pin it down.

Today the dump that Host.Modal returns uses the word "control" for any item it does not otherwise classify. In the CAutoselect test, the COM4 and COM3 port labels at id 1000 show up as "control". So does the default item at id 1300. The same goes for CApplysmooth's default item at 1212. Only some items, such as the check boxes in the tool dialog, already come out typed. The host probably falls back to "control" whenever it cannot tell what a child window is, which loses the very detail a test wants to check.

The fix belongs in the host's formatting, so the dump names the real kind of each child. Once it does, the expectations in this test file change to match: "static" for the port labels, and "button" for the default items at 1300 and 1212. The enabled, checked, sel and default fields stay the same. Other suites change in the same way. The tool dialog's 1160 becomes "edit", and the serial readout at 1131 becomes "static". In the setup dialog, id 1 becomes button "OK" and 1361 becomes "check" even while hidden, so the dump now shows a button's text too. The tests should pin both the kind and the text. They also keep checking the return codes and the saved port selection.